The DB6Series configuration code has a lot of casts that do nothing. Decode lambdas wrap the result of BitConverter.ToInt16 in a (short) cast. Other places cast indexer results with `as IConfigDataCell`, or wrap literals and enum codes in (short), (Int16), (decimal) or (Int32) even though the target type already matches. These casts clutter the register definitions, make them harder to review, and trigger redundant-cast warnings. The goal is to remove the no-op casts across the DB6Series configuration files. Every cell must keep the same values, defaults, scaling and display format.

In this file the ConfigDataCell definitions for the feedback zero, span and dead zone, the PV error, output preset, manual output, output deadband and output limits each get a decode lambda. That lambda reads two bytes through ReverseCommand, converts them with BitConverter.ToInt16, casts the result to short, and for most cells divides by new decimal(10). One cell near the top takes the value unscaled, with a default of 30 and a validation range of 1 to 180. BitConverter.ToInt16 already returns a short, so the (short) cast changes nothing. It is only noise and causes a redundant-cast warning.

I need to be sure that dropping the cast keeps the operator meaning the same. In `(short) X / new decimal(10)` the cast binds tighter than the division, so it applies to the ToInt16 result alone. The short is then implicitly widened to decimal for the division. Without the cast, the operands and the chosen decimal division operator are identical. The value a cell decodes for a given register payload, such as a negative limitMin or a PV error, stays exactly as it was.

I am keeping the encode side as it is. There, `(short) r` and `(short)(r*new decimal(10))` are explicit narrowing conversions from decimal to short. They are required because BitConverter.GetBytes has no decimal overload. Removing them would either fail to compile or pick a different overload and write a different byte count to the device. Only casts whose source type already equals the target type should go.

The same cleanup runs through the sibling DB6Series files. Indexer results are already typed as IConfigDataCell, so the `as IConfigDataCell` conversions can go. The null check afterward stays, because the indexer can still return null. The `(Int16)type.GetCode()` in the FindValue selector goes because GetCode already yields the right type. The `(Int32)` on DecimalPlaces goes as well. Literal casts on DefaultValue, such as (short)0, (Int16)0 and (decimal)0, are dropped too, since the typed property accepts the implicit conversion of the constant 0. I should check each of those sites: the generic parameter of the cell has to be short or decimal for a plain 0 to convert implicitly. I also need to check that no overload resolution depends on the literal's type.

Edge cases are few, because this is a behavior-neutral refactor. The main risk is an accidental change in precedence or overload. An example would be a lambda whose inferred return type moves from decimal to int, or a generic cell whose type parameter was being inferred from the cast. In this file every edited cell is declared explicitly as ConfigDataCell<decimal>, so the lambda return type is fixed. The unscaled cell's lambda now returns a short, which still converts implicitly to decimal, as it already did after the old cast.

For verification, a round-trip test per register fits best. For each edited cell, feed known big-endian byte pairs through the decode function, including negative values and the range boundaries. Assert the decoded decimal matches what the division by 10 should give, for example that a raw -1000 decodes to -100.0 for limitMin. Then encode representative values and check the same bytes come back. Tests should also confirm that DefaultValue and DisplayFormat are unchanged, and that the sibling tables still collect cells with a non-negative ReferenceCode as before.